The local variable names in the ad browser's navigation setup and URL handling are hard to read. The two background strips on the navigation canvas are called things like "MediuimBrighundImage" and "Backwardbrightimage". The first is misspelled and neither one describes what it is. They also break the lower-camel-case style used for other locals. The marketplace task created for "zune:" links is named "sampleTask", which is leftover placeholder wording. I want these locals to have clear, correctly spelled names that say what each one holds. Behaviour must not change at all. This is purely about making the code easier to maintain.

The navigation canvas gets two full-width rectangles, each 25 high. One is filled with darkGreyMediumBrush at top 0, and the other with darkGreyBrightBrush at top 25. Both are added to navigationCanvas before the back button. They are backgrounds, not images. Their names are "MediuimBrighundImage", which is a garbled "medium background", and "Backwardbrightimage", which it is unclear how "backward" relates to. Later, in the URL handler, a URL starting with "zune:" builds a MarketplaceDetailTask called sampleTask. Its ContentIdentifier is set to the text after the first '=', and the task is shown.

I'll rename the rectangles mediumBackground and brightBackground. Those names match the brush each one uses and describe its role, and they follow the camelCase style of nearby locals such as backButton and darkGreyBrightBrush. The marketplace task becomes marketplaceTask. I could have named the rectangles by position, top and bottom, but naming them after their brush keeps the pairing with darkGreyMediumBrush and darkGreyBrightBrush obvious. Adding a helper to build the two identical rectangles would also be tempting. That is a structural change, though, and this task only asks for clarity, so I'll leave the structure as it is.

All three are method-local variables, so nothing outside their scope can refer to them. I only need to update every use inside each block and check that the new names don't clash with other locals or fields in the same method. Fill, Width, Height, the Canvas positions, the order of adding children, the substring logic and the goBackAgain/return path all stay the same. There is no new behaviour to test. A build plus a quick look that the navigation bar still shows both shaded strips, and that a "zune:" link still opens the marketplace detail page, is enough.